The simulated paper broker ignores the prices it is sent. When a market-data update arrives for a symbol, the open orders are re-checked, but fills are judged against an instrument looked up fresh, not the one carrying the new quote. Stop and limit orders can therefore miss fills or fill wrongly. Paper orders should fill against the latest instrument received for each symbol.

Today `InstrumentUpdate` throws away its argument and only calls `CheckOrders()`. When fill checks need an instrument, `GetInstrument(symbol)` either builds a bare `new Instrument(symbol, "STK")` or asks the Robot through `InstrumentFor(symbol, "STK")`. So the instrument holding the fresh price is never used for fills, and the paper broker cannot reliably tell when a stop or limit price has been crossed. I can't be sure the Robot's instrument is always the same object the feed updates, and with no Robot the fill checks see an instrument that starts empty.

I'll keep a dictionary of instruments by symbol, filled in `InstrumentUpdate` under the existing `_lock`. `GetInstrument` will look there first and fall back to the current Robot/new-instrument path only for symbols that have never been quoted. That is cheaper and more local than threading the instrument through `CheckOrders`, and it also covers fill paths that run outside an update. A null instrument should just return, without touching state or triggering a check. The dictionary write stays inside the lock, but `CheckOrders()` runs after the lock is released, as it does now.

A test should push an instrument with a price through a stop entry and assert that the order fills. It should also check that a symbol with no quote still falls back to the old lookup.